The settings screens use a guard flag named isSwitched to ignore toggle callbacks that fire while the saved state is being applied at startup. The name suggests a toggle was switched, which misleads readers. It should be renamed so its meaning is obvious, with behavior unchanged.

In PlayerSetting, a bool field isSwitched starts true. SetAllButtons sets each toggle's isOn from the stored settings and then clears the flag. OnAllowStop and OnShowModel only play the click and update Constants when the flag is false. The doc comment already explains that the flag exists to swallow the callbacks triggered during setup. The name isSwitched says nothing about that and reads almost backwards, since "switched" sounds like the user flipped something. HideSetting uses the same pattern with the same name, guarding OnABC, Onabc, OnLearn and OnMatch, and its comment in SetAllButtons refers to the flag by name.

I'm renaming the field to isFromStart in both classes and updating every read, the reset at the end of SetAllButtons, and the HideSetting comment that mentions it. I'm keeping the bool rather than restructuring, for example by detaching listeners during setup, because the goal is readability with identical behavior. The initial value, the reset point and the guard conditions all stay the same. A quick check is to open each screen and confirm that no click sounds and no prefs change on load, and that later user toggles still play audio and save. OffCount in HideSetting should also stay correct.